The artifact retention purge relies on each artifact record carrying a stored file path, so its test data spells that path out for every row. Real artifact records often have no stored path. Their files sit in the default location under the configured artifacts base path: A<application id>/R<release id>/B<build id>/<name>.zip. When no path is stored, the purge should work out that default location itself. It should then find and delete the right files and bring the library back under its size limit. Otherwise it cannot reclaim space for those artifacts.

Today the artifact purge test seeds the Artifacts table with an explicit Artifact_Path on each row, such as "A1/R2/B4/Setup.zip". That hides whether the purge can find a file when no path is stored. The stored values already follow the default layout. The application id, release id and build id come from the release and build rows the test sets up, and the artifact name is followed by ".zip". So dropping the column from the seed data loses nothing about where the files sit. It turns the test into a check that the location is derived. I keep Artifact_Id, Build_Id and Artifact_Name as they are, and I add a comment stating the default pattern so a reader knows where the files on disk are expected to be.

The rest of the scenario stays as it is: the Artifacts.BasePath setting, a library of 3 MB plus 2 KB against a limit of 2, and a policy over Deployed and Rejected with orphan purging on. With no path stored, the test must still show that only the oldest two selected artifacts are removed, and that their files under the base path go. The ordering matters most for builds 4 and 3, which are out of id order against artifact ids 3 and 4. The orphans variant should also keep passing. The lookup code has to treat a missing or empty Artifact_Path as "use the default", and a stored path should probably still win when there is one. That needs a look in the purge code.

In the same file I also drop MissingDataFileStartsFromTheSeed. It opens a data file that does not exist yet and expects the seed's throttle of 10, a created file, and security tasks. Whether that start-up behaviour is now tested elsewhere, or no longer holds as written, still needs checking in the data store before I remove the test. I don't want to lose that check without a reason.